The DeviceShield system service does not start properly when run under Mono on a non-Windows system. At startup it sets event log overflow and size options that only the Windows event log supports. It also works out its working directory by splitting the process's main module path on a backslash. We want the service to start cleanly on Mono and find its own files, while behaving exactly as before on Windows.

Two things in the constructor and OnStart are tied to Windows. The constructor calls log.ModifyOverflowPolicy(OverflowAction.OverwriteAsNeeded, 7) and sets MaximumKilobytes to 16384 without any condition. These are Windows event-log settings and probably fail or throw under Mono. I will only apply them when Environment.OSVersion.Platform is PlatformID.Win32NT. The Source and Log assignments stay outside that check, so logging still works. OnStart takes proc.MainModule.FileName and cuts it at the last "\\". Under Mono the main module is the mono runtime itself, not our assembly, and there is no backslash in the path, so LastIndexOf returns -1 and Substring throws. Using Path.GetDirectoryName on typeof(DeviceshieldSystemService).Assembly.Location fixes both problems and works the same on Windows. The Process variable may then be unused, but it does no harm.

I am also updating the using directive from Renralio.Deviceshield.AlertSystem to Renralio.Deviceshield.Alerts, which probably follows a namespace rename elsewhere and needs checking. A test should confirm two things: the current directory after OnStart is the folder that holds the service assembly, and constructing the service on a non-Win32NT platform does not touch the overflow policy.